The finish condition for a run that keeps going while steps fail and stops at the first success is named SUCCESS_OR_ERROR. That name misleads, because the run ends on success, not on error. Callers should select this mode with a name that matches its behavior: SUCCESS.

In IsNext, when finishCondition is SUCCESS_OR_ERROR, the method returns !metadata.isSuccess. So the run advances only while steps fail, and it stops at the first success. The ERROR branch is the mirror case and stops at the first failure. The name SUCCESS_OR_ERROR suggests stopping on either outcome, and it does not fit the "stop on success" meaning. I rename the enum member to SUCCESS instead of changing the logic, because the behavior is already what we want and only the label is wrong. The doc comment on finishCondition names the value too, so it has to change with it.

FinishCondition is defined elsewhere, so its declaration has to be renamed as well. Every other caller or serialized reference to SUCCESS_OR_ERROR probably needs updating too. Any inspector-serialized values stored by name or by index still need a look. A test should check that with finishCondition set to SUCCESS, the run stops at the first successful step and keeps going past failures.